Building axes from the incoming tuple list breaks when an entry is an array of tuples rather than a single tuple, for example a multi-member selection. Such entries should be accepted so that the axes still come out correctly. Where a dimension repeats inside an array, only the first tuple counts.

Right now the loop assumes every element of tHms is a TupleHM. It reads tHm.hierarchy.dimensionDTO.ID to match each tuple against an incoming axis with the same dimension, or else to make a new single-member axis. When an element is a TupleHM[] instead, the loop cannot treat it as a tuple, so nested arrays need handling before the matching logic runs.

I want to flatten first and leave the existing matching loop alone. I build a flat list: a plain element is cast and added as is, and each array is expanded in order. Within arrays I keep only the first tuple for each dimension ID, tracked in a set shared across all arrays, so duplicate dimensions within arrays never yield two axes. Plain tuples bypass that set, so their handling does not change. Tests should cover plain input (output unchanged), an array input, and an array that repeats a dimension. They should check axis order and that the first occurrence wins.